GetBoundarys fails whenever two or more crossing points are collected. The points cannot be ordered by the default comparison because Vector3d has no natural order. It should return every crossing across all shapes, ordered by distance from the origin, the same way Intersection already orders its results.

Right now GetBoundarys puts each crossing point into a list and then calls ll.Sort() with no arguments. That uses the default comparer, which needs Vector3d to implement IComparable, and it doesn't. So as soon as the list has two or more points, Sort throws InvalidOperationException. There is a catch block around the call, so the caller gets whatever that catch returns and not the real result. Lists with zero or one point never compare anything, which is probably why this went unnoticed. Intersection already sorts with Vector3dLengthComparer. The simplest fix is to pass that same comparer here so both methods order points by length from the origin. Making Vector3d IComparable would instead give every caller a global order that doesn't naturally exist.

The Intersection doc comment says it differs from GetBoundarys by "default Vector3d order". That claim becomes wrong, so I'll rewrite the comment. Points that are the same distance from the origin may come out in either order, because List.Sort is not stable. A test should collect at least two crossings and check that GetBoundarys returns them all, in ascending length, without ending up in the catch path.